When a key chatters and the result cards grow, the scrollable card area no longer scrolls far enough: the last card, the tools card, ends up partly or fully out of reach. The scroll range should always cover the last card after the layout changes.

The layout routine places the cards in rows and sets the content panel's AutoScrollMinSize from the final row's top plus the row height plus the margin. Then it calls ResumeLayout(false). Because that skips the pending layout pass, the panel probably never recalculates its scroll range when cards grow later, for example after a chatter result appears. The vertical scroll maximum then stays stale and falls short of the bottom of the last card. I'll call plain ResumeLayout() so layout runs and the scroll bounds follow the new minimum size. That keeps the existing AutoScrollMinSize calculation and avoids hand-tuning the scroll values.

The test continues after the existing key checks. It sends a fast second E keydown/keyup so one chattering entry is recorded, then pumps messages for about 400 ms to let the UI update. It then asserts that keys.Chattering holds exactly one entry. It also asserts that the area's VerticalScroll.Maximum reaches the tools card's Bottom once AutoScrollPosition is taken into account, since the panel may already be scrolled.